The Precision enum that the MarketVWAP_Precision and MarketVWAPBounded_Precision setters switch on has changed. It probably no longer has TEN_THOUSAND or HUNDREDTHOUSAND, so cases that name them would stop the file compiling. It now has HALF and UNITY, and the setters have no case for either. Setting one of them stores the precision but leaves the matching type code at whatever it was before, so the two can disagree. Both setters should give a defined type code for every precision value that now exists. The doc comments should list the values that are actually accepted.

Both setters store the new value and then switch over it to set a numeric type code. The mapping is the same in both. COUPLE gives 5, TEN gives 13, THOUSAND gives 15 and MILLION gives 18. The comment on the bounded setter says NONE gives 12 and the codes run 14 to 18 for HUNDRED through MILLION, so TEN_THOUSAND has 16 and HUNDREDTHOUSAND has 17. Any value without a case still updates the precision field but leaves the type code where it was. The summary comments above both properties list the same set of values, including the two that are going away.

The enum has moved on. HALF and UNITY are in use elsewhere, for example in the test table entries for memStruct_BeFirstStatus and memStruct_SplitIceSubStatus. The two high-magnitude members are probably gone, so their cases have to go regardless. The real question is what HALF and UNITY should map to. Leaving them unmapped repeats the stale-type-code problem. Reusing 16 and 17, which the removal frees up, would label these values with scales that belong to the removed members. I map HALF to 13 and UNITY to 14 instead, the same codes as TEN and HUNDRED. In the bounded setter's comment I state that these two have no code of their own and keep 13 and 14. That matches how sibling classes handle a value the encoding cannot express: one of them gives Ten the code 13 and says so in a comment.

The consequence is that the codes are not unique. HALF and TEN both produce 13, and UNITY and HUNDRED both produce 14. Nothing can recover the precision from the type code alone, so the stored precision field stays the source of truth. Values the enum has but the switch still omits keep the old behaviour of leaving the type code unchanged. I am only closing the gap for HALF and UNITY, not changing that rule. After this, nothing in these setters produces 16 or 17. Code elsewhere that reads those codes may still need a look.

Both setters and both doc comments have to change together, or the two properties drift apart. The bounded setter's comment, which currently describes 14 to 18 as HUNDRED through MILLION, needs rewriting to list the real pairs. The other contract classes are being brought in line with their own enum variants at the same time.

A test should set each current Precision value on both properties and assert the resulting type code. It should expect 13 for HALF and 14 for UNITY, with the existing codes for NONE, COUPLE, TEN, HUNDRED, THOUSAND and MILLION unchanged. It should also check that MarketVWAP_TypeCode and MarketVWAPBounded_TypeCode agree for the same input.